The Peru Facele provider picks the buyer's name (adquiriente.nombre) by comparing the customer type against the bare numbers 1 and 2. The Panama provider does the same. These should read in terms of the person and company customer types. That way the intent is clear, and the code stays in step if the type definitions are ever revisited.

Right now the buyer block compares invoice.customer.CustomerTypeAsInt with 1 and 2. Type 1 sets adquiriente.nombre from the customer's fullName, type 2 sets it from company, and any other value leaves nombre unset. The comment above explains what the numbers mean, but the condition itself does not. I want the comparisons to cast the CustomerType enum from Galtefen.Charm.Objects.Customers, using PERSON and COMPANY. That ties the check to the shared definition and keeps the int-based property, so nothing else in the flow has to change. The Panama provider has the same pair of checks feeding iTipoContRec and dNombRec, and it should get the same edit.

This only keeps behaviour the same if PERSON is 1 and COMPANY is 2, and I still need to check that in the enum. A test should assert that a person customer gets fullName, a company gets company, and any other type leaves nombre null.